When the convert run fails after it has already finished and given the controls back, the user still gets an error box and the status line is replaced by the exception text. The error should appear only when the run had not yet completed.

Today the catch handler around the conversion always marshals onto the UI thread through btnConvert.Invoke. It re-enables btnConvert, btnSearch, ExitBtn, btnStop and btnBrowse, hides LinkLabel5, stops loadingCircle1, writes ex.Message into lblStatus and shows a MessageBox. It then calls ReleaseStore. The completion block probably re-enables these same controls already. So an exception thrown after that point produces a second, misleading error on a run that in fact finished.

I'll use btnConvert.Enabled as the signal that the completion block already ran. The check runs inside the Invoke delegate, so it reads the state on the UI thread. A separate flag would duplicate what the button state already says. The catch is that a failure after completion is now silent, and ReleaseStore still runs in both cases. The export handler needs the same guard on btnExport. A test should throw before completion and expect the controls back with one message box. It should also throw after completion and expect no dialog, lblStatus unchanged and the store released.